Kitchen printing misbehaves when something goes wrong or when printing repeats. If the docket query for a department fails, the error is swallowed and the items are still marked as printed, so they never reach the kitchen. After a database error, the connection stays open and the next operation fails as well. Each print job draws its page once more for every earlier job. In the cut-label mode, the docket for items that are not cut is never printed. The kitchen must get every item, once per copy, and a failed query should show an error and leave the items pending.

Today the three docket builders, orderItemKitchenlabel, orderItem and the third one built the same way, catch any exception from the adapter fill and return "". The callers add that to the buffer and carry on, and the method then clears print_qty. A failed query therefore looks the same as a department with nothing to print. The user sees no error, and the items lose their pending state without ever being printed. A query that finds no rows also returns "", and that path has to keep working.

I want failure and "nothing to print" to be different results. I'll keep "" for no rows and return null from the catch, after calling Program.ShowExp with the query text so the user sees the error. In the two callers, I'll replace the direct concatenation: each takes the result into a local, returns false on null, and otherwise appends it. That return comes before the print_qty update, so the items stay pending. Throwing would also work, but these callers only handle failure through bool returns and ShowExp. A null check fits that pattern and needs no new exception handling. Other files have a splitorderItem with the same contract, and it gets the same null check there. One thing still needs a look: the callers loop over departments, so returning false partway may come after earlier departments have already printed. Those earlier departments would print again on the next attempt.

Printing has a second problem. Every pass through a printer mapping runs printer.PrintPage += printKitchen_PrintPage on the same shared printer object, and nothing ever removes it. Each later Print raises the handler once for every time it was attached, so pages repeat and grow over time. The code subscribes right before printing in many places, so the smallest consistent fix is to unsubscribe first at each of those places. Removing a handler that is not attached does nothing. Moving the subscription into a constructor would be cleaner in principle, but it would mean finding every printer setup across the forms. The other files use the same -= then += pattern, so I'll match it.

In the label branch, the loop over printermapping sets PrinterName and attaches the handler but never calls Print. The text of the items that are not cut is built into m_sPrintBuffer and then dropped. The docket branch prints routeQty copies per mapped printer. I'll do the same here with a loop bounded by routeQty, so zero or less prints nothing, and update the comment that describes the loop as not printing. The path that returns "" when a cut item's department has no printer mapping is a separate issue, and its comment still describes it as it is.

The catch blocks around the update and insert commands call ShowExp and return false while myConnection is still open. The following Open probably throws because the connection is already open, so one error leads to more. I'll close the connection in each of those catches. The other files get the same treatment.

A test should cover five things. A forced failure of the docket query should make the print method return false, show the error and leave print_qty unchanged. A department with no rows should still go on to be cleared. Printing twice through the same printer should raise the page handler once per Print. In label mode, a mapping with qty 2 should print the docket twice and qty 0 should print nothing. After a failed update, the next operation should open the connection without error.